Reading parameters fails when a user parameter's address has no matching entry in the device parameter configuration: the lookup returns nothing and the next access throws a null reference. Parameters without a matching profile should be skipped so the remaining parameters are still read.

In the loop over paramCollection, I look up each UserParameter's profile by formatting DeviceParameters entries' Register values, until one matches, as "0x" plus four uppercase hex digits and comparing each to op.Address. FirstOrDefault returns null when nothing matches, and ps.Length is then dereferenced in the ReadHoldingRegisters call, so one mismatched or misconfigured address aborts the whole loop with an exception. The fix is a null check right after the lookup that continues to the next parameter. I prefer skipping over throwing a clearer error because the rest of the collection is still readable. A default length would issue a read of unknown size.

Matching is an exact string compare, so an address with a different case or digit count never matches and will now be quietly skipped. That probably needs a look. A test should pin that an unmatched address triggers no register read and does not stop the matched parameters from being read.